Pasting from Excel on the settings screen breaks when the clipboard is empty. On the seat PC tab and the unused numbers tab, pressing the paste button with nothing on the clipboard does not give the usual error dialog that appears for non-text content. It should behave the same way: show the "エラー" dialog and leave the grid as it was. Users often press the button before copying anything, so this case should be handled like any other bad clipboard content.

Both paste handlers in FSetting call Clipboard.GetDataObject() and then call GetDataPresent(DataFormats.Text) on the result right away. When the clipboard is empty, GetDataObject can return Nothing, and then that call fails with a null reference before the handler reaches the branch that rejects bad content. Non-text content such as an image already produces the "エラー" dialog, so the rejection path is there. It just is not reached when there is no data object at all.

The smallest fix is to guard the existing condition with DataObj IsNot Nothing AndAlso in both handlers. An empty clipboard then falls through to the same rejection as non-text content, probably the same else branch. I prefer this to catching the exception or adding a separate early return, because it keeps one error path and one message for every kind of unusable clipboard content. Both handlers share the same pattern, so both need the guard. I should also look for any other place in the project that reads the clipboard the same way.

The tests should check the behaviour a user sees. In the seat PC test, after the wrong-cell-count and image cases, I clear the clipboard, press BtnLoadExcel, expect exactly the "エラー" dialog, and confirm the first row is still "B01 tmp\b s1". In the unused numbers test, after the valid paste leaves four rows, I clear the clipboard, press BtnLoadExcelNum, expect "エラー", and check that the row count is still 4 before saving. I rename both tests to name the empty-clipboard case.